The movie, TV and game metadata code builds with a pile of compiler warnings about locals that are assigned and never read. It also has casts that do nothing and a Rotten Tomatoes client variable that carries the same name as its library's namespace, which makes that code hard to read. When loading a game's cover and fanart, it creates throwaway 32×32 bitmaps that are overwritten straight away. I want this tidied so the build output is clean and the code reads plainly, without changing what metadata gets filled in or how ratings and images are loaded.

The code that fills a media record from a TMDb TV result, a TMDb movie, or a game entry has picked up leftovers. In the TV path there is `int i = tv.id` and a `DateTimeConverter` that nothing ever uses. The movie path stores `movie.runtime` in `durr` and then reads `movie.runtime` again for `totalTime`. The vote-refresh blocks for both movies and TV shows copy `vote_count` and `vote_average` into `newVoteCount` and `newAverage`, then assign the properties from the source objects directly. The game constructor keeps a `releaseDate` local beside `this.released`. Each of these is a read with no further effect, so the compiler flags them and a reader wonders what they were for.

Dropping them should not change behaviour. Every removed read is repeated on the very next line, or it is a plain property access, so any exception it could raise would still come from the line that stays. In the movie case that line sits inside the same try as well. The `(int)0` casts on `audioChanels` add nothing because `0` is already an int, so I drop them too.

The Rotten Tomatoes block names its local `CherryTomato`, which is also the namespace of `CherryTomato.Tomato` and `CherryTomato.Entities.Movie` in the lines beside it. The compiler resolves type names against namespaces, so it builds. But `CherryTomato.FindMovieByIMDB` reads like a static call on the namespace, not a call on the instance. I rename the local to a plain noun and call `FindMovieByIMDB` through it. The type references keep their namespace spelling, so nothing else moves.

The game cover code does `new Bitmap(32,32)` and then immediately reassigns the variable to a bitmap built from the downloaded bytes. The fanart code does the same again. Those small bitmaps are never used and never disposed, so each one holds a GDI object until the finalizer gets to it. The fix is to declare `bmpScreenshot` straight from the cover stream and, for fanart, reuse the variable without the dummy allocation. The memory streams are passed straight into the constructor as before and are not closed, and the poster and fanart are still frozen, so the cross-thread use the comment describes stays as it was.

The same sweep covers a few neighbours. The image helper that returns a 1×1 blank on failure has a local `imgurl`, which I rename to `image`. The fanart lookup names its fanart.tv `Client` as `movie`, which I rename to `client`. It also builds an unused `WebClient` that I drop, and the TMDb backdrop string `baseURL`, which is a full URL rather than a base, becomes `backdropURL`. In the media player settings save loop, `currentNode` is assigned on every pass and never read, so it goes. None of these touches control flow. After the edits I still need to rebuild and check that nothing else referred to the old local names, although as locals they cannot leak out of their methods.

To test this, the build should no longer warn about unused variables at these spots, and the results should match what the code produced before. That means a TV result still maps its id into `imdbid` and the network as before, and a movie still gets its runtime into `totalTime`. A vote refresh still sets `TmdbVoteCount` and `TmdbVoteAverage` and returns true when the count changed. A game with reachable cover and fanart URLs still ends up with frozen `poster` and `fanartImage` bitmaps. The Rotten Tomatoes lookup should still strip the leading "t" characters and any "_" suffix before searching.